For fields that have two column names, like Gebäudewert/Baukosten or Bodenwert/Bodenrichtwert, setting a value from code can miss the column the user is editing. It can also store the default under the wrong name, so a new row with only loaded values may count as changed. Values should reach the right column every time.

Right now the value setter does a reverse lookup. It searches fieldNameColumnNameMapper by the ValidFields value (via TryGetKey) and takes the key as the column name. That key decides two things: whether the focused column's active editor gets the value, and which entry in defaultDict is updated. The mapper has two keys per field for Gebäudewert and Bodenwert, so the lookup gives back whichever key it finds first. That may not be the column this control is bound to. When it isn't, the open editor is skipped and the default lands under the other column's name.

The control already holds its own column, so I don't need the reverse lookup. I'll compare FocusedColumn to column directly and key defaultDict by column.FieldName. This is better than trying to make the lookup deterministic. The sibling control has the same logic, so it gets the same fix, and the comments warning about the ambiguity go away. A test should bind the alias column (Baukosten) and check that its editor and its default both get the value.